The manual paper-assembly form reads and writes its score boxes, question-list boxes and buttons through explicit casts to the base control type on nearly every line. The casts add nothing, make the total-score and per-type summary code hard to read, and hide the real logic in long expressions. I want these accesses written plainly, matching the cleanup of redundant string conversions happening in the related forms. The total, the summary lines, the empty-score prompts, and the button disabling must keep working exactly as before.

Right now every access to txt_dx, txt_ddx, txt_pd, txt_tk and the other score boxes, to rtb_dx, rtb_ddx, rtb_pd and rtb_tk, and to btn_bc and btn_dc goes through a ((Control)x) cast before touching Text or Enabled. 总分 is a single line that multiplies each stored count field, such as SingleChoiceCount, by Convert.ToInt32 of the matching box and writes the sum to txt_zf. With the casts it is almost unreadable. The ItemCheck handlers and the TextChanged handlers repeat the same pattern when they clear the rtb box, test the score box for "", and build the "单选题：  n 题，每题 s 分，共 t 分" style string.

Those casts are upcasts. The fields are declared as types that already derive from Control, and Text and Enabled are ordinary inherited members, so the cast does not change which member is called. It only adds noise. The related forms are getting the same kind of cleanup, where comboBoxEx1.Text.ToString() and txt_time.Text.ToString() become plain .Text, so I want this form to match.

I will drop only the Control casts. The ((ListView)listViewExN) casts around CheckedItems and the ((BaseItem)labelItemN).Text assignments stay. Those go to different base types, and I would rather not widen this change to them until I confirm their member resolution separately. One caveat applies to the Control casts too. If any of the declared control types declared its own Text with new, dropping the cast would bind to that member instead of Control.Text. I still need to check the field declarations in the designer part to make sure Text and Enabled resolve to the inherited members. If one of them does hide Text, I will keep that cast.

Behaviour has to stay identical, including the odd parts. In the ItemCheck handlers, the count is stored and 总分 runs before the empty-box check, so with an empty score box the count, total and ticked list still update, and only the summary line waits. Clearing a score box raises the "请填写…分值!" prompt, and the label keeps its last value. Convert.ToInt32 on a non-numeric box still throws exactly as it does now. I am not touching any of that, only how the controls are referenced. The lines in the load handler that disable btn_bc and btn_dc under the PassValue.注册版 condition get the same mechanical edit and no other change.

The handlers for the later types follow the same pattern, so the cleanup should cover them consistently. A quick search for the (Control) cast afterwards will show whether any remain in this form. The other forms' .ToString() removals sit alongside this change but do not depend on it.

A test should pin down the observable results. Tick 5 single-choice items with txt_dx set to "2", and labelItem1 should read "单选题：  5 题，每题 2 分，共 10 分". txt_zf should hold the sum across all types, rtb_dx should hold the ticked 序号 values with a trailing comma, and clearing txt_dx should raise the prompt without changing labelItem1. With PassValue.注册版 equal to "0", btn_bc and btn_dc should be disabled after load. Running the same checks before and after the cleanup should give identical results.